The VAT special invoice list form (增值税专用发票) no longer builds against the current shared client library. Its date filter, data query, batch and single-row procedure calls, business-category and company drop-downs, and the invoice, customer and receivable detail dialogs all use calls the library has since replaced. The form should compile again and behave as it does today: the same query filter and order, the same audit, undo-audit, red-reversal and delete actions, the same in-place updates of invoice date and number, and a view-only customer form. Other screens already use the library's current style, and this one should match them.

This form is stuck on the old library surface. QueryData treats Base.GetYYYYMMDD as returning an int and passes the DataSet by ref to SQL.QueryData. The drop-downs are filled through App.SetComboxBusinessCategory and App.SetComboxCompany. Row processing goes through App.DocBatchProcessByLoop, which takes a trailing XML argument (null when unused) and in one place a progress bar, and through App.DocProcess, which takes the XML directly. The detail dialogs take their key in the constructor and are opened with ShowDialog. The invoice editor reports a save through its Changed flag, and the customer form is made read-only by hiding btnOK. All of these signatures have moved, so the file has to follow the library.

The newer dialogs in the project show the pattern I should copy. A form is built with no arguments and opened with ShowForm(key), which returns a DialogResult. Procedure helpers take parallel arrays of parameter names and values, so the XML goes in as "@xmldata". Combo setup uses the GXTo… extension methods, for example GXToCompany("财务"). Those files also declare using Base = Galaxy.Client.Smart.Base inside the namespace. I'll do the same, because once Galaxy.Client.Smart is imported the bare name Base is probably ambiguous here. Converting the whole form to a new base class would be more work than needed. The query, filter text, table name "增值税专用发票", view name and "发票ID desc" ordering all stay as they are, so the grid layout still binds.

GetYYYYMMDD now returns a string, so I wrap it in int.Parse. The inclusive whole-day comparison against dbo.f_GetYYYYMMDD stays the same, and so does the comment. For the invoice edit, I requery and keep the row position when ShowForm returns DialogResult.OK, in place of checking Changed. I still need to confirm that frmInvoiceEdit returns OK only after a real save. If it also returns OK on a plain close, the list would requery for no reason. For the customer drill-down, setting ReadOnly = true should stand in for hiding btnOK. I need to check that ReadOnly really blocks saving and doesn't just grey out the fields. The receivable dialog only needs to open.

Delete, audit, undo-audit and red reversal move from DocBatchProcessByLoop(..., null) to DocsExecProc with no parameter arrays. The requery still runs only when the returned count is greater than zero. The batch invoice-date change used to pass the progress bar pgb. The new call has no such argument, so I need to check whether DocsExecProc shows progress by itself or whether pgb is now left unused on that path. The two single-row updates, invoice date and invoice number, switch to DocExecProc with the XML as @xmldata. Their handling after success stays as it is: a cleared date is written back as DBNull, and an empty number as an empty string.

I'm less sure the drop-downs behave the same. GXToBusinessCategory(true) probably adds a blank "all" entry, which the query filter needs when nothing is selected. GXToCompany("财务") probably limits the list to the companies the finance role may see. I should compare both against what SetComboxBusinessCategory and SetComboxCompany used to return, so users don't silently lose options.

For checking the result, a test should confirm a few things. The date range still produces yyyyMMdd integers, and an end date with a time of day is still included. The batch actions requery only when at least one row succeeds. A single-row date or number update changes the active row in place without a requery, with DBNull for an empty date. The customer form opened from the grid cannot save. The invoice editor triggers a requery only on OK.